The conversion test loads and converts documents but never checks that the converted V2 set survives a save to a .gdz archive and a reload by inner file name. It should confirm that round trip keeps the component content and reports version 2.0.

Today the test converts the documents into a dictionary keyed by file name. It asserts things about the in-memory result: a ControllerDefinition key node in Ctrl.gdml, the MachineDefinition document info in Mill.gdml, and a RotationAxis found in the V1 read. Nothing checks that this converted set can be written out and read back. So an error in how GdmlFile.SaveToStream packs several documents, or in how an entry is picked out of an archive, would pass unnoticed.

I'll extend the existing test instead of writing a new one, since the `docs` dictionary and the temp `dir` are already set up there. The test will create converted.gdz in that directory and save all the documents into it with SaveToStream, closing the stream before reading. Then it loads Vise.gdml through a GdmlFileInfo that carries the archive path plus the inner name. It should pin down two things: the loaded object casts to V2.GDML with a MachineComponent key node, and the version out-parameter equals GdmlVersion.V02_00. Checking the version also catches a reload that quietly falls back to V1 parsing.